The installer finds its installer files (SQL Express, the packages, the database backup) through the current working directory, not through the folder the program runs from. If SetupEXE.exe is started with a different working directory, such as from a shortcut or by the tool that extracts it, it looks in the wrong place and the install fails. Installer files should be found relative to the program's own folder. When no SQL Server service exists and drive C: has less than 2G free, the run should stop with the warning before SQL Express is installed. The tests should prove both.

Today Form1 first checks the base directory held in `path`, to refuse a run from a Temp folder. It then sets `original` from Directory.GetCurrentDirectory(), and a comment says so openly. SetupClass.InstallSQL also builds the SQL Express path from the current directory. So the folder that passed the check is not the folder the files are read from. That works only when the shell happens to start the program in its own folder.

I will build `original` from `path` with its trailing separator trimmed, so the later string joins still work. InstallSQL will use Path.Combine on AppDomain.CurrentDomain.BaseDirectory. Another option the code suggests is to call Directory.SetCurrentDirectory early and keep the rest as it is, but that changes state for the whole process and hides where the path comes from. Using the base directory that is already checked keeps one meaning of "the program's folder". On the branch where ExistSqlServerService is false, I also put the C: free-space check ahead of InstallSQL: below 2.0 it shows the 警告 box, sets the failure message, moves the progress bar to 100 and enables Close.

The tests need the most work. Every case but the Temp case now creates FormRun or SetupClass directly in the test host's domain, whose base directory is the test output folder, while the working directory is the scratch package. After the fix those cases would look in the wrong place, and as written they could not tell the two sources apart at all. The Temp case already knows the answer: copy the built assemblies into a folder and create FormRun in an AppDomain whose ApplicationBase is that folder. I will turn that into a helper that every case uses, pointed at `package`. That is closer to how SetupEXE.exe is really started, since the program sits next to its installer files. The domain becomes a field, and Dispose unloads it before the scratch folder is deleted, so nothing holds files open while they are removed.

InstallSQLRunsUnattended calls SetupClass directly, so it also has to run inside that domain. I will start the domain at `package` and use DoCallBack with a lambda that captures nothing. The log still lands in the package folder because that is the working directory, so the assertion on the SQL Express command line stays as it is.

Some things come along with this. SetHost and the uninstall-key case write registry values that code in the other domain reads, so I flush each key after writing. Probably the backing store would not otherwise be up to date when the second domain opens it. The failing cmd.exe stub reads a second line after the command before it checks for restore.bat. Probably this matches how the program feeds cmd its input, and it should be checked against InstallEXE or the restore call. The Temp case reduces to one line on the helper, still expecting 安装失败！ and an empty log.

The tests should pin down three things. Every install path (Windows 7 and later, XP, restore failures, the existing-install warning, a missing PATH) still reaches its message when the program is started from its own folder. The case with no SQL Server service and no drive C: stops with the warning 当前电脑C:剩余空间小于2G，无法安装！, shows exactly one 警告 box and logs nothing. The SQL Express command line comes from the base directory.